The ManifestReadFlags member names do not say what they make the manifest reader load. VariableAnswers, DependentSubtemplates and Basic are easy to misread. Call sites should use names that state clearly which manifest parts get read (template info, variables, dependencies). That way readers can see what each caller asks for.

In the interview controller, the manifest visitor is built with ManifestReadFlags.VariableAnswers | ManifestReadFlags.DependentSubtemplates. It then walks the current template and its dependent subtemplates to gather variables and their answers. The workspace services pass ManifestReadFlags.Basic to get the title and other template info. The flags are being renamed to ReadTemplateInfo, ReadVariables and ReadDependencies, so every call site has to move to the new names. Here that means ReadVariables | ReadDependencies, which keeps the same two-part request the visitor made before.

I keep the call shape exactly as it is and only swap the names. The recursive visit and the answer population should behave the same, provided the underlying enum values are unchanged. That still needs a look in the enum definition, along with any other callers and any serialized or persisted use of the flag values. A test should pin down that visiting a template with dependent subtemplates still yields their variables in order.